On the registration-successful screen, the SQLite connection opened in OnCreate is closed only when the app runs in one particular mode. In any other mode, or when an exception is thrown, it stays open. It should always be released once the screen has finished reading what it needs.

Right now OnCreate opens `db` as a new SQLiteConnection and then calls FindControlById. Inside that method, `db.Dispose()` sits at the end of the branch that matches one configuration mode, after the lead-retrieval details are copied into txtViewExhibitorName and txtViewDeviceName. In every other mode the connection is never disposed. The same is true if a query throws, because the catch only logs through utility.LogError. The comment in OnCreate even admits this.

I'm moving the dispose into a finally block on the existing try in FindControlById, so it runs whatever the mode and also when an error is logged. I prefer this to adding a dispose call in each branch, which would be easy to miss in the next branch someone writes. The session-activated screen has the same pattern, so it gets the same fix. Both OnCreate comments need updating to describe the new behaviour. One thing to check is that nothing uses `db` after FindControlById returns. A test should confirm the connection is closed in a mode that doesn't match, and after a query that throws.